Metric charts on the home page and the nodal graph page label their categories and pie slices from the meta row IDs that the recalculation service writes. Those labels come out wrong: they are cut from the ID at the wrong place, so the start of the key is lost or part of the prefix shows, depending on the node number's length. Keys over 12 characters turn into just "..", and their tooltips come out blank. Every label should show the key from the ID, cut to 12 characters plus ".." when longer, with the full key as the tooltip.

Today both the metrics control and the nodal graph page find the label by cutting the row's ID at a fixed offset. That offset adds a constant to the length of the SHOW_X column name and the length of the row's first column. The pie chart uses a different constant, and on the graph page it takes that length from the row indexed by j rather than the current row i1. The tooltip uses yet another constant. All of them guess where the key starts from lengths instead of reading the ID. The ID the service writes is *META*<node>*<SHOW_X><type>= followed by the key. So any mismatch between these sums and the real prefix, such as a node number of a different length, moves the cut and garbles the label.

Two further faults sit beside the offset. When the label is over 12 characters, the code cuts again from Item(0), the first column, and not from the ID. That column is far shorter than the offset, so Mid returns nothing and the label becomes "..". The category toolText in the same branch also reads Item(0), so it is empty too. Whatever the node, a long key never shows on a chart.

The "=" is the one fixed marker between the prefix and the key, so I will find it with InStr and take everything after it. I could instead rebuild the prefix length from the node number, the SHOW_X name and the type digit, but that repeats the service's format in several places and breaks again if the format changes. Searching for the first "=" needs nothing else to be known. A key that itself contains "=" still comes out whole, since only the first one counts, provided the prefix never holds one. The same expression replaces the full label, the 12-character cut (Mid with length 12, then ".."), the pie slice name, and the toolText, in both files and in every chart branch that has its own copy. Branches that label by node description stay as they are.

A test should run RecalculationMetaTotals for real against tables on a one-digit and a three-digit node, 3 and 123, so the node length changes. Each table gets one meta group of each chart type, with SHOW_X set to NAME. It needs one key short enough to show whole and one longer key that must be cut. A ten-character key plus " pears" covers both, since the longer one cuts to the key and " p..". The test should read both the page text and the XML each chart loads, which it can fetch from the embed's dataURL. It should count exact forms: the whole label, the cut label, the full toolText, the pie set names with their trailing "-", and the key alone on its own line in the grid.

On the graph page I also need to switch the display type through each option, so every chart branch renders. The counts differ in one place. The graph's stacked bar uses the node description as its toolText, so it has fewer key toolTexts than the home page. The test should also check that the browser logged no errors.